When a device reports its secure (authorised) numbers, a plus-prefixed number in the tenth slot is not parsed, so it does not come through to the profile. The last number should accept an optional leading plus, just as the first nine do.

In SecureNumberRegex, the authPhoneNum group allows up to nine entries of an optional "+" and up to 16 digits, each followed by a comma. The final entry is only \d*. A tenth number such as "+37060000010" therefore cannot match that tail. The match therefore fails, however the earlier entries backtrack. The doc comment already says every number may carry an optional plus, so the pattern is the thing to fix. I'll add \x2B? in front of the final \d*, the same token the repeated part uses. I won't rework the pattern to use exact counts or different bounds. The smallest fix keeps everything else unchanged.

The SMS event numbers regex has the same tail and needs the same fix. In the profile-parsing test, I'll check that Securnum[9] keeps its plus, and Eventnum[9] too. A tenth slot that is empty or digits-only should still match, since both the plus and the digits stay optional.